When an operation in the hotel business layer fails and the error handler rolls back, the rollback is always done directly on the local transaction object. That is only right when the application runs offline. In other working modes the rollback should go through the shared database layer's current transaction, so a failed operation is undone correctly whatever the mode.

Three catch blocks in this class share the same pattern. When something throws, each one calls dbTrans.Rollback() inside a try/catch that swallows any rollback error, and then the original exception is rethrown wrapped in GARRERIAException, as the comment in the first block says. Calling dbTrans.Rollback() assumes the transaction was opened locally. When ftsmain.DbMain.WorkingMode is anything other than Offline, the transaction probably belongs to DbMain's own handling (it exposes CurrentTransaction and RollbackTransaction). Rolling back the local object there either does nothing useful or leaves DbMain's state out of sync. I still need to check how dbTrans is created in each mode to be sure.

The fix is to branch on ftsmain.DbMain.WorkingMode in each of the three handlers. Offline keeps calling dbTrans.Rollback(). Every other mode calls ftsmain.DbMain.RollbackTransaction(ftsmain.DbMain.CurrentTransaction). I'm keeping the branch inside the existing try so a failed rollback is still swallowed and the original error still surfaces. A shared helper would remove the repetition, but I'm keeping this change small and matching the current inline style. A test should force a failure in each method under both working modes. It should check that the right rollback path runs and that the caller still gets the wrapped GARRERIAException.